The repositories tell the data-access layer which database they talk to in several different ways. Some use DatabaseType.Sqlserver, some DatabaseType.Sql, and others DatabaseType.MSSqlServer or DatabaseType.MSSQLServer. All of these mean the same SQL Server backend. The differences come only from casing and naming, so readers cannot tell whether the spellings are distinct on purpose, and every new repository has to pick one. We want every DatabaseAccessor construction, and any other place that passes a database type, to name SQL Server the same way across all repositories. Connections and queries must behave as they do today.

In this repository every method that touches the database builds a DatabaseAccessor from a connection string plus DatabaseType.Sqlserver. Most use MainDBConnectionString. The table-truncation path uses ReportingStagingConnectionString and sets its command timeout from ApplicationSettings.CommandTimeoutForDatabaseInSeconds. After that, each method builds a command with GetSqlStringCommand or GetStoredProcCommand, adds parameters, and executes it. The database type is the only thing in these constructions that varies by spelling from one repository to the next.

Across the codebase the same SQL Server backend goes by Sqlserver, Sql, MSSqlServer and MSSQLServer. The Galtarix storage repositories use the MS-prefixed forms. Some other DalsaTix repositories use Sql. This file uses Sqlserver. C# enum members are case-sensitive, so MSSqlServer and MSSQLServer are two separate identifiers. That is probably why these spellings have lasted: each compiles against whatever the enum declares. I want one name, SqlServer, everywhere. It follows ordinary .NET PascalCasing for the product name, and it is already the closest match to most call sites.

Another option is to keep the old spellings as aliases on the enum that map to the same value, and leave callers alone. That would hide the problem rather than remove it. New code would go on choosing among synonyms, and switch statements inside the accessor could silently miss an alias. A second option is to collapse on one of the existing forms, such as Sql. That name is too vague, because the same enum may also carry other SQL dialects. Renaming every caller to a single member is mechanical and easy to review, and the compiler finds every spot I miss, as long as the old members are removed from the enum instead of left in place. I need to check how the enum is declared and whether anything in DatabaseAccessor branches on those members.

In this file every method gets the same change. The delete methods for note types, web services, static data lists, text codes, currency codes, add-ins, references, security questions, entities, variables, XML expressions, entity definitions and entity instances all switch to SqlServer. So do the truncate on the reporting staging database, the map deletion that goes through ProcessCommonRepository, and the lookups on STATIC_DATA_LIST, NAVIGATION and ENTITY_DEFINITION. Beyond this file, the job repository also passes the database type into an aggregate query builder, not just into DatabaseAccessor. That call site needs the same rename, as do the Galtarix storage repositories and the search and role repositories. Any switch over the enum, and any configuration or serialized value that stores the member name as text, needs checking. A rename would break anything that parses the name from a string. Anything that stores the numeric value would be fine only if the underlying values are preserved.

Edge cases are limited. The connection strings, SQL text, parameter names, DbType choices and the reporting command timeout all stay exactly as they are. If the old spellings had mapped to different underlying values, a caller using one of them might have taken a different branch inside the accessor. Unifying them would then change behaviour, so I want to confirm they all resolved to the same provider before I merge them.

For tests, the main guard is that the solution builds once the old members are gone. Beyond that, a test should check that a DatabaseAccessor built with SqlServer picks the SQL Server provider. The existing repository tests, such as deleting a currency code or checking a duplicate navigation name, should still pass unchanged against the database.